The portfolio-service adapter methods that decode CATS replies name the generated FlatBuffers types (Response, Row, ColVal, RootData and the rest) by the bare generated namespace `zentevia`. That name is unclear and does not match the service name used elsewhere in the adapter code, so readers cannot tell what the types belong to. The goal is for these adapter files to refer to the message types under the service's own name, consistently, in both code and comments. Wire format, parsing and results must not change, and the generated types stay as they are.

Each query method in this file follows the same pattern. It checks the transport result, then reads `dllRetObj.retVal` through `RootData.GetRootAsRootData(...).StData<zentevia.Response>().Value`. It copies a non-zero `IRetCode` into `ret.nRetCode`, then walks `AstOutput` rows and each row's `AstColVal` entries, using `SzColName` and `SzColValue` to fill a `ClientHoldingItem`, `ClientHisHoldingItem`, `ClientAllTaskTradeItem` or `TaskTradeItem`. Every `Response`, `Row` and `ColVal` reference is spelled `zentevia.Something`, and one comment calls the payload a `zentevia.Response`.

The problem is only about naming. `zentevia` is the namespace the generated classes sit in. Why it has that name is unclear, and it has nothing to do with the service these adapters call. Other adapter code already names its reply variables after the service, for example `resOfWELLAVEX`. I want these files to say `wellavex.Response`, `wellavex.Row` and `wellavex.ColVal` so the code reads in one vocabulary.

I could regenerate the schema under a new namespace or rename the generated classes. That would touch generated code and every consumer at once, and it risks breaking other partial files of `CATSDLIAwaitAdapter` that I am not editing in this pass. A namespace alias, `using wellavex = zentevia;`, is purely a compile-time name. The FlatBuffers binary layout, the union tagging and every method call stay the same. Each file can adopt it on its own, and the old name still resolves if anything is missed.

An alias directive only covers the file, or namespace body, where it is written. So every partial file of `CATSDLIAwaitAdapter` that I convert needs its own copy, including the request-building files that use `wellavex.ColVal.CreateColVal`, `wellavex.Row.CreateRow` and `wellavex.RootData.CreateRootData`. In this file the namespace is block-scoped, so the alias goes inside the braces, before the class. The file-scoped ones put it after the `namespace` line. The unqualified `RootData.GetRootAsRootData` call here already resolves through whatever usings the file has, so I will leave it alone rather than guess. I also need to make sure nothing called `wellavex` already exists in `WCATSWPF.CATSAdapter` or its imports. A clash there would make the alias ambiguous or shadow a real type. Any leftover `zentevia.` references in files I don't touch will still compile, so the change can be rolled out gradually.

The text should change along with the code. The comment that describes the reply as a `zentevia.Response` should say `wellavex.Response`, so readers don't see two names for the same thing. Log messages and string keys like column names or service IDs must stay exactly as they are, because the service depends on them. Only type references and comments get renamed.

This does not change behaviour, so the real check is that everything builds and the parsing still gives the same results. A useful test builds a `Response` with a `FlatBufferBuilder`, containing a couple of rows of known `SzColName`/`SzColValue` pairs and once with a non-zero `IRetCode`. It then feeds the bytes through one of these query paths. It should assert that the non-zero code reaches `ret.nRetCode` and that with a zero code each row becomes one item with the expected fields. That confirms the renamed types still point at the same generated classes.